The custom border drawn on this control leaks a window device context on every paint, and a long-running app can eventually run out of GDI handles. The border also gets lost or overdrawn when only the non-client area is repainted. It should be drawn reliably without leaking resources.

In WndProc, after base.WndProc, the PAINT case calls Win32.GetWindowDC(this.Handle) inline inside Graphics.FromHdc and never releases the DC. Disposing the Graphics does not give a GetWindowDC handle back to the system, so each paint leaks one. Also, only WM.PAINT triggers the redraw. When Windows repaints just the frame through WM_NCPAINT, for example on activation or resize, it paints over our border and we never redraw it.

I'll keep the HDC in a local, build the Graphics from it, and call ReleaseDC(this.Handle, hdc) after the using block. That block disposes the Graphics before the handle is released, which is the right order. ReleaseDC needs a user32 import next to GetWindowDC. I'll add Win32.WM_NCPAINT as a second case label sharing the same drawing code, and it probably needs checking that the constant exists. A test should show the GDI handle count stays flat across repeated invalidations, and that the border survives non-client repaints.